The social manager script no longer compiles with the rest of the game code. Its connecting, failure and rate-us pop-ups reach the pop-up and translation helpers through using directives that do not resolve, and one pop-up call does not clearly match a single overload. The whole project has to build cleanly so the main scene can be loaded and driven frame by frame from typed commands. The dialogs must keep the same text, buttons, prompt chances and store link.

SocialManager imports GalvoTix and GalvoTix.GUI with using directives, then calls PopUp.Show, PopUp.Close and Language.GetTranslation by their short names. Elsewhere the code treats GalvoTix as a class: GalvoTix.instance, GalvoTix.Customize and GalvoTix.Spawn are members of it. So GalvoTix is probably a type and not a namespace, with GUI, PopUp and Language nested under it. A plain using directive cannot name a type, so the imports fail and every short name after them fails too.

I'll drop both using directives and write out GalvoTix.GUI.PopUp and GalvoTix.Language at each call site. A `using static` or an alias would also work, but full names are explicit and match how the rest of the code already writes GalvoTix.Customize. That matters in a file that also has to tell UnityEngine.Random apart from System. In ShowFailedDialog, the three-argument Show with "OK" as the button probably resolves to the wrong overload, or to more than one. I'll pass an explicit null callback so it picks the same title, description, button and no-handler form it always meant. I still need to check PopUp's signatures to confirm that. The connecting call already passes two nulls, so I leave its arguments alone.

Nothing else about behaviour changes. The rate prompt still fires with a 0.25 chance when the app is unrated and 0.1 once it is rated. "Button Yes" still sets isAppRated before opening the market URL, and both rate buttons still call _onRateClosed when it is set before closing. Other files need the same kind of compile fixes: the ThemePack.None casing and the extra ChangeParameters argument. A test should pin down that the project builds, and that driving the scene shows the failure pop-up with an OK button. It should also check that each rate-dialog button closes the pop-up and reports the right boolean.